On Mono, the editor's preview box and the debug window's voucher image come up blank. The render reports "Render OK" and the bitmap has the right width, yet nothing is painted on screen, so the user cannot see the voucher they are designing or debugging. The existing tests only check status text and bitmap width, which is why this went unnoticed. Both views should actually paint the rendered voucher. The tests should also fail whenever the image is not visibly drawn.

Right now the editor's preview hands the rendered bitmap straight to pbOutput.Image, and frmDebugImage puts its bitmap straight into pbImage.Image. On Mono the PictureBox paints nothing for a 24-bit image, and the rendered vouchers are probably 24-bit. So the control holds a valid image of the right size and still shows an empty area. The tests in EditorDebugTests only check lblResult text and Image.Width or VoucherBitmap.Width, so they pass even though nothing is drawn. I could change the renderer to produce 32-bit images. But the renderer output also feeds saving and sending, so the narrower fix is to give each PictureBox a 32-bit copy through New Bitmap(value).

In the editor that copy needs care with ownership. The existing code shows the new image first and then disposes the old one, so the box never holds a disposed image. I'll keep that order, store the copy, and dispose the incoming bImage, since nothing else references it. I also need to handle the Nothing case, which clears the preview, so a null argument must not be wrapped in a copy. In frmDebugImage the VoucherBitmap getter probably still returns the original value, and that should be checked. So the tests reading VoucherBitmap.Width keep working, and only the displayed image changes.

For the tests I want to check what actually reaches the screen, not the Image property. I'll add a helper that refreshes the box and pumps events. It then copies the box's on-screen rectangle, clipped to the primary screen, and scans every other pixel of every other row for one with brightness below 0.2. A voucher has dark content, so a blank box fails. I'll use this for both the editor preview and the debug image dialog. In the dialog the check has to run inside the callback, while the form is still open.